On the second toolbar of the dock window, the filters panel has a fixed width. When the window is narrow, or more right-aligned buttons are visible, the panel lies over those buttons, and they cannot be seen or clicked. The panel should shrink so it stops where the right-aligned buttons begin, and never grow past its designed width.

Today panelFilters is sized once, in the designer, and nothing changes its width afterward. The ToolStrips inside metroToolbar2 lay out their right-aligned items from the right edge. So when the toolbar narrows, or more of those items become available, the panel's fixed width runs into them and covers them. I record the designed width in OnLoad as the upper bound. I then recompute the width each time a ToolStrip in metroToolbar2 lays itself out. I take the smallest Bounds.Left among items that are Available and aligned right, falling back to the strip's own width, and set the panel width to that point minus panelFilters.Left. I cap it at the stored width and clamp it at zero.

I post the recompute with BeginInvoke rather than doing it inside the Layout handler. Item bounds are only final once layout finishes, and resizing the panel during the strip's own layout could re-enter it. The IsHandleCreated guard avoids BeginInvoke before the handle exists. One gap: if metroToolbar2 held more than one ToolStrip, the last one would win. A test should check that the panel never exceeds its designed width and ends at or before the leftmost visible right-aligned button.